The binding for IMBuddyListFragment does not build cleanly. It implements `SimpleActivity.IExtListener` through a bare `SimpleActivity` using directive and a `global::SimpleActivity` prefix, as if `SimpleActivity` were a top-level namespace. The listener interface is actually nested in the `Com.Lorriren.Videobox.SimpleActivity` type. The fragment should resolve that interface correctly, the same way the sibling fragment bindings do, so the bindings assembly compiles and the fragment keeps acting as an extended listener for its hosting activity.

Right now the file imports `SimpleActivity` as if it were a namespace. The class declaration names `global::SimpleActivity.IExtListener` alongside interfaces that are fully qualified, such as `global::Com.Lorriren.Videobox.Ptapp.PTUI.IPTUIListener`, which is imported with `using static`. `SimpleActivity` is a class in `Com.Lorriren.Videobox`, and `IExtListener` is nested inside it. The global-rooted name therefore points nowhere. A plain using directive also cannot import a type, which is probably what fails first.

The fix mirrors the existing PTUI pattern. I change the directive to `using static Com.Lorriren.Videobox.SimpleActivity` so the nested members become reachable, and I fully qualify the base interface as `global::Com.Lorriren.Videobox.SimpleActivity.IExtListener`. I considered swapping the namespace-style using for an alias. That would not match how the file already treats nested listener types, so I'm following the existing pattern instead. The Register attributes and the JNI name stay untouched, so the Java-side mapping does not change. The same wrong root appears in several sibling fragments: MMSelectSessionFragment, IMSavedSessionsFragment, ConfChatFragment, and PhoneSearchFragment, which has a wrong `View.Sip` prefix. The `IMView.IOnFragmentShowListener` references in the Sip fragments have the same problem, so all of them need the same qualification. Any method in this file that still writes `SimpleActivity.` with the old meaning probably needs a check too. A test should confirm that the assembly compiles and that an IMBuddyListFragment instance can be cast to `Com.Lorriren.Videobox.SimpleActivity.IExtListener`.